Two of our test fixtures each carry their own private copy of the same helper. It builds a scene element by creating an inactive GameObject, adding a component, filling its serialized fields and then activating it, so that Awake sees the fields already set. The copies differ only in their comment. Any change to how tests stage a scene element has to be made twice, and new fixtures will probably grow a third copy. I want one shared way to build such an element, available to every test fixture, with unchanged behaviour and no test outcomes altered.

Right now the fixture holding the firmware, naming, cinematic and main-menu tests declares a private static `Make<T>`, and so does the settings fixture. Both versions create a `GameObject` with the given name and deactivate it. They then add the component, call `World.SetField` for each (field, value) pair, reactivate the object and return the component. The point of the deactivate/reactivate step is that Awake runs only after the fields are in place, the same as for an object loaded from a scene. The two bodies are identical, so the duplication is the only thing wrong here.

The `World` helper class already hosts `SetField`, and just below it there is `Scene`, which builds a whole scene object "as a scene load makes it" with every serialized field set before Awake. `Make<T>` is the single-component counterpart of that, so `World` is the natural home for it. I will make it public static there, keep the same signature with the name, params tuple array and `where T : Component` constraint, and call `SetField` directly since it sits in the same class.

I considered two alternatives. One is a shared base class for the fixtures. That would tie unrelated fixtures together just to inherit one method, and these classes already call into `World` for everything else. The other is to express these calls through `Scene(name, (typeof(T), field, value)...)`. That changes every call site's shape, returns a GameObject rather than the typed component, and forces a `GetComponent` at each call. Keeping `Make<T>` as-is means each call site changes only by the `World.` prefix.

Both fixtures need every use redirected. In this file that covers the firmware tests, including the one that chains `.GetComponent<UISlider>()`. It also covers `NamingScene`, `CinematicScene`, and `Carousel`, where one `Make` call is nested inside another's field array for the color schemes. The last is the promo-button test. In the settings fixture it covers the sound, handedness, speed/expo/tilt and color commit/revert tests. Once every call is redirected I delete both private copies. If any call were missed, an unqualified `Make` would no longer resolve and the build would fail, so nothing can silently bind to the wrong method.

There are a few edge cases. Some calls pass no fields, as in `World.Make<UILabel>("Subtitle")` and `World.Make<AudioListener>("Camera")`. The params array is then empty and the loop does nothing, exactly as before. Values that are components, such as `input`, `submit`, `movie` and `cycler`, or arrays and lists, go through `SetField` unchanged. A misspelled field still ends in the `MissingFieldException` that `SetField` throws. Some hand-built objects, like the `MainMenu` pool in `Carousel`, follow the same inactive/active pattern but need more than one component. I leave those alone, because `Make` only covers the single-component case.

No new test is needed. The existing suites are the check: they must still pass with identical assertions. The firmware progress bar must land in range, naming must respect the byte limit, and subtitles must appear on time. Sound and handedness settings must persist across restarts. If any of them changed behaviour, the helper's semantics would have drifted, and these tests are precisely the ones that depend on fields being set before Awake.